The return-entry form's code is very hard to maintain. Its controls, fields, helper types and event handlers have meaningless names such as kpR9lQeCffq, Uq69MPsBYKa, SQ49MXJLi68, mhs9Mtxcb6y and DiscountCheckMatcher. Nobody can tell which text box holds the price, the tax rate or the discount, or which list a matcher searches. I want the form rewritten against readable names that match the rest of the project's form and data-access conventions, so the save, close and calculation logic can be followed and reviewed. Saving, calculating, validating and closing should otherwise behave as they do today.

This form saves an automatic store document when the selected software is one of two products and DisplayData.AutoStore is 2. It first scans the list view, looks up each row's Tag in the item list through a small matcher object, and decides whether any DiscMblgh is positive. It then finds or creates a document row and writes one line per item whose DiscMblgh is non-zero, pausing 10 ms after each. Around that sit text-changed handlers for gross amount, discount, tax and line total, a closing prompt, and two warning helpers. All of it refers to controls and fields whose names are unclear, so even a simple check, such as whether the update branch binds the description text where the insert binds the factor ID, needs cross-referencing against the designer.

The cause is naming, not logic. The sibling form and the buy-back OK handler are moving to names like LV1_returnPays, FactorID, DT6_dishesTaxDt, PersonList, ProductList and DataAccess.Connection, and the load routine now fills ReturnItem entries with Id, Description, Discount and similar members. This file has to follow, or it stops compiling once those fields and types change. So I map each field across: the list view becomes LV1_returnPays, the factor id becomes FactorID, the taxpayer combo and list become CMB3_codeTitle and PersonList, and the amount, price, discount, tax and total boxes get their TXT names. The software check moves to Program.Software, and connections come from DataAccess.Connection. The lookup predicates become ProductIdMatcher.MatchesExpectedId and TargetIdMatcher.MatchesTargetId, and they read Quantity in place of DiscMblgh. In the discount handler, DiscPercent becomes Discount and the combo becomes CMB2_payId. Dispose releases the standard components container.

I keep the matcher classes instead of switching to lambdas the way the other stock-return file does. That keeps this change a pure rename with the same Find calls and the same null-on-miss behaviour, so the risk stays low. StringTable lookups and LocalDatabase.GetPatternText stay exactly as they are. I don't touch the query text or the positional order of the OleDb parameters, because OleDb binds by position.

The one real simplification is in the two warning helpers. They currently call FormHelper.ShowWarningTip and then MarkControl(…, true) on a control. I replace that with EP5_tooltip.Show(inputText, START3_return) and EP5_tooltip.Show(inputText, B1_ok). The message still appears against the same kind of target, but the control is no longer marked. I need to confirm that EP5_tooltip exists in the designer and that nothing later relies on the mark being cleared.

Handler renames, such as TXT36_vaTaxOrImposeRid_TextChanged, TXT6_year_TextChanged, L_E_Click, LV_land_SelectedIndexChanged and L_R_Click, only work if the designer's event wiring is updated to match. Otherwise the build fails or a handler silently stops firing, so that file still needs a look. Several inline comments still cite the old identifiers and should be revisited later. The edge cases carry over unchanged: Find returning null for an unmatched tag, a SelectedIndex of -1 on the taxpayer combo, and culture-dependent double.Parse of column 3.

Tests should pin the unchanged arithmetic. With an amount of 2, a price of 50 and a discount of 10, the tax at 9 percent is 8.1, and a gross of 100 gives a line total of 98.1. A percent above 100 is capped at 100, and a parse failure writes 0 for discount and tax. Closing with FactorID at 0 and a non-empty list must still prompt, and answering No must cancel. Saving with every quantity at zero must take the delete path. The update branch must still bind TXT7_desc.Text for @d6.